In the monitor view's code-behind, the two methods that rebuild DataGrid columns for a list of amps track their position with a counter called `num`. That counter is what ties each column's bindings to `MonitorItems[...]` at the matching index. The vague name hides this and makes the comment about keeping it in step with amp order harder to follow. I'd like the counter renamed in both methods so its purpose is obvious to anyone reading or changing the column-building logic. Behaviour, bindings, widths, colours and column order must stay exactly as they are.

Both column-building methods follow the same pattern. They strip trailing columns from `dataGrid`, start a counter at zero, and loop over `amps`. For each amp they build a `DataGridTextColumn`, or two in the second method, bind them to paths like `MonitorItems[{num}].DisplayValue`, `.DisplayName` or `.PinAndDisplayName`, add the columns, and increment the counter. In the first method the counter also feeds every `DataTrigger` that colours cells for the values "-", "0" and "1". There is already a comment saying the counter must stay in step with amp order because each column binds to `MonitorItems` at the same index.

The trouble is only in the name. `num` says nothing about what the number counts. A reader sees it stamped into eight binding strings and has to reconstruct that it is the amp's position in `amps`, which is in turn assumed to match its position in each row's `MonitorItems`. Because that correspondence is what keeps the grid correct, it should be readable from the identifier itself. I'm calling it `ampIndex`.

The loop itself suggests an alternative: switch to a `for` loop over an indexed collection, or use a LINQ `Select((info, i) => ...)`. That would remove the manual increment, but it changes the loop's structure. It may also require `amps` to support indexing, and I'd have to check its declared type first. A rename carries no such risk, keeps the diff readable, and leaves the `++` at the bottom of the loop where the existing comment expects it. So I'm doing only the rename here.

The scope is every use of the counter in both methods. In the first method that covers the declaration, the explanatory comment, the three trigger bindings in the ON/OFF branch, and the name binding inside the wider "PIN"+"AXIS" case. It also covers the value binding and red-trigger binding in the plain branch, plus the increment. In the second method it covers the declaration, the `PinAndDisplayName` and `DisplayValue` bindings, and the increment. Missing one occurrence would not compile, since `num` would no longer exist. That makes the rename self-checking, and no other file needs to change.

For edge cases, the counter is interpolated into binding path strings, so nothing about evaluation changes. The generated paths are character-for-character identical because only the variable name differs. An empty `amps` still produces no columns. An early `continue` inside the loop, if one exists in the parts I'm not touching, would behave the same before and after, because I'm not moving the increment.

Testing is about confirming nothing moved. A good check builds a grid for a few amps through each method and asserts the binding paths of the resulting columns: `MonitorItems[0]`, `MonitorItems[1]` and so on, in amp order, with the second method producing a name/value pair per amp. For the first method, it should also assert that the DataTrigger bindings use the same index as their column. That pins down the correspondence the new name describes.